The widget classes that build form-field appearances (list box, combo box, text and button widgets) are hard to read because many members have names that say nothing about what they do. The widget's rectangle is called CloseConfig. The rotation matrix helper is ClearDatabase. The background and border painters are HideDeployment and FreeOptions. The DA-string builder is ResolveImage. The text encoder is UnregisterDisk. The typed field accessors are FormatNetwork and UnregisterComponent. I want these members to have names that describe their purpose, with no change to behaviour, so that the appearance code can be reviewed and maintained safely.

In the list box widget, BuildAppearance returns early when CloseConfig.IsEmpty is true. Otherwise it takes the dimensions from base.CloseConfig and builds a new NormalAppearance. It sets the Matrix entry from ClearDatabase(), paints with HideDeployment, and gets four insets from FreeOptions(appearance, false). It then clips, builds the DA string through ResolveImage(Font, TextColor), and writes each visible item through Font.UnregisterDisk. The comments already say what these members are: "the rectangle", the matrix, the left/bottom/right/top insets. The names contradict them, and FormatNetwork is simply the field cast to PdfListBoxField. That mismatch is the whole problem. A reader has to trust comments over identifiers.

The fix I want is a pure rename. FormatNetwork becomes ListBoxField, and in the combo box widget UnregisterComponent becomes ComboBoxField. On the base widget, CloseConfig becomes Rectangle, ClearDatabase becomes GetRotationMatrix, HideDeployment becomes DrawBackground, and FreeOptions becomes DrawBorder. ResolveImage becomes BuildDefaultAppearance. On the font, UnregisterDisk becomes EncodeStringOperand. I could add well-named wrappers and keep the old members, but that leaves two names for each thing and leaves the misleading names in place. These members are internal, so renaming them outright keeps the change contained. Other unclear names in these files, such as PaneAttribute.ExtractProcess, AddPackage and XmlFileSite.SaveToolbox, I leave for a separate pass so this change stays reviewable. The "Gets the format network." doc comment on the accessor goes stale under the new name, and I should check whether it gets updated with the rename.

Because the base-class members change, every subclass that calls them has to change in the same step. That means the combo box widget, the text widget with its multiline and comb drawing paths, and the button widget with its caption and icon drawing. Further callers elsewhere probably need the same treatment. The compiler will find every one, since nothing is virtual-by-name or reflected, as far as I can tell; that last point still needs a look. One thing to check is that a property called Rectangle does not become ambiguous with some type named Rectangle in scope. The code uses PdfStandardRectangle for the value, but a using directive elsewhere could still clash.

Edge cases matter only in that nothing about them may move. An empty rectangle must still skip appearance building and keep any existing appearance. A list box with no items still gets endIndex of Items.Count - 1, which is -1, so the drawing loop does not run. When fewer rows are visible than there are items and SelectedIndex is at or past visibleItemsCount, the window still ends at the selection and starts at endIndex - visibleItemsCount + 1. The highlight offset is still SelectedIndex - startIndex. In the combo box, text is still drawn only when Font is non-null and SelectedIndex is not -1. A Font.Size of 0 is still drawn at 10 and then restored.

I'm keeping call shapes identical. DrawBorder still takes the appearance and false, and the insets array is still indexed 0 to 3. BuildDefaultAppearance still gets the same font and TextColor, so the DA strings written to the dictionary and the content stream do not change.

Tests should pin down that generated appearances are byte-for-byte unchanged. The cases are a list box with no items, with a selection beyond the visible rows, and with no selection; a combo box with and without a selection and with auto font size; a multiline and a comb text field; and a button with a caption. Each also needs the empty-rectangle case, where the existing appearance must be left alone. A clean build across all widget subclasses is the other check.